New discovery views (the new-stock calendar and the call-auction screens) need to turn date text from the server into nullable dates and show Unix-second timestamps as local dates. Today's time helpers cannot do this, so those views cannot fill their date fields.

The time helpers currently convert Unix seconds to DateTime with GetDateTime. They also have the 570-minute clamp that moves anything earlier to 9:30 on the same day. There is nothing that parses a date string safely. The new-stock calendar model now has DateTime? fields such as applyDate, bidOpenDate, carryDate and rptDate, and those have to be filled from text that may be empty or malformed. So I am adding a string extension, ToDateTime. It returns null when the text is null or empty, and also when DateTime.TryParse fails. It uses the current culture, matching what the views display, and it does not throw.

Callers probably expect a GetCurrentCultureDate(timeStamp, format) shape. A timestamp has no text format, so I accept the format argument but ignore it and delegate to GetDateTime. That way those call sites compile without a second conversion path. Tests should pin down three things: null and empty input give null, garbage input gives null, and a valid culture string round-trips. For the timestamp helper, a test should check that it returns the same value as GetDateTime regardless of the format passed.